The traffic car script, and a few related game scripts, carry small bits of noise that make them harder to read. Some casts to a 2D vector are applied to values that are already that type. Some locals copy a value only to use it once. Some references go round the houses, such as reaching the game object through its own transform. None of this changes what the game does, but it clutters the code and invites confusion during maintenance. The wanted outcome is leaner code with behaviour exactly the same as today: same raycasts, speeds, pooling and positions.

In tCarScript, rayCasting draws its debug line between two points it builds as new Vector2 values and then casts each one again to Vector2. The collision handler does the same when it drops a hit car 5000 below. The cast does nothing because the value is already a Vector2. Assigning a Vector2 to transform.position goes through Unity's implicit conversion to Vector3 either way, so dropping the cast leaves z set to 0 exactly as now.

In getNewSpeed, currentSpeedTemp copies currentSpeed and is read once, in the comparison against frontSpeed. Nothing between the copy and that read writes to currentSpeed. I can compare currentSpeed directly, and the result is identical. The branch that returns currentSpeed when the front car is faster keeps its meaning. In checkPosition, transform.gameObject is just gameObject, so I pass gameObject.name and gameObject to addToPassive.

The same kind of tidying fits the neighbouring scripts. trafficScript has the redundant Vector2 casts when it parks pool cars and places spawned ones. getRandomCarKey can return the random key without the count and key locals. The bound stays passiveGameObjects.Count, and with the integer Random.Range the upper bound is exclusive. carSpec has an unused int p. cameraScript has a temp vector that is used only once. In buyMoney, the statement "money = money += moneyAmount" becomes plain "money += moneyAmount"; both add moneyAmount once. I prefer these in-place simplifications to any restructuring, because the goal is readability with no change in behaviour.

There is no logic change to test as such. A play-through should confirm that traffic cars still slow down behind a front car, and that overtaken and far-behind cars still return to the passive pool. Car names should still run from traffic_1 upward, and rewarded money should still rise by exactly moneyAmount. It is also worth checking that the build compiles with no new warnings.